The resource test only checks that the English texts are non-empty. The other translations (Chinese, French, German, Portuguese and Spanish) are never checked, so a missing or blank translation can ship unnoticed. Every language's texts should be verified, and a failure should name the language.

Right now the test reflects over the static non-public String properties of My.Resources.English. It asserts there are exactly 198 of them and that none is null or empty, using "English." plus the property name as the failure message. Nothing touches the other resource classes, so a translated resx with an empty value passes silently.

I want to loop over all six resource types and run the same emptiness check on each, building the message from language.Name so a failure points at the exact language and key. I'm dropping the hard-coded 198. It breaks every time a text is added, and keeping a count per language would only multiply that. An Assert.NotEmpty guard is enough to catch reflection returning nothing, which would otherwise pass vacuously. A check that each language has the same keys as English would be a separate concern, and I'm leaving it out. Renaming the test to EveryTextIsPresentInEveryLanguage reflects its new scope.